The billing class c請求_基本 is a partial class split over several files, and the same public fields are declared in more than one part. Examples are 保険給付率, 公費含む区分支給限度対象外_単位数, 公費含む公費別請求額, and the 公費請求額 and 公費本人負担額 arrays. Visual Basic rejects a member that is declared twice, so the project does not build. Each field should be declared exactly once across the parts. Its type and starting value must not change, so the billing calculations see the same fresh object they always did.

Right now this part of c請求_基本 declares many fields that another part of the same partial class also declares. I can confirm the overlap for 保険給付率, 公費含む区分支給限度対象外_単位数 and 公費含む公費別請求額, because the other part still holds them with the same types and all-zero initial values. The public-expense pair 公費請求額 and 公費本人負担額 is declared in both places. This file uses the bounded form (2), with the comment 1:市町村, 2:都道府県. The other part uses a three-element literal {0, 0, 0}. Because these are field declarations, the compiler reports a duplicate-member error and the build stops.

I settle on one owner per field. The 公費 amount pair stays here, with its comment explaining the indices, and I remove it from the other part. Its bound of 2 gives indices 0 to 2, which is the same length as the literal, so callers indexing by 1 or 2 behave as before. The remaining duplicates are 事業所_割引率, the 中山間 unit array, the 公費含む counts and limit arrays, 公費含む利用者負担額, 日付リスト and 公費計算用_データ. For these, the other part appears to be the fuller home, so I drop them from this file. I have not confirmed that all of them live there. Before deleting each one I still need to check that it is declared somewhere in the partial set. Otherwise I would swap a duplicate error for an undefined-name error.

The risky part is the initializers. The fields I keep elsewhere must start out the same way. The 公費含む arrays need nine zeroed elements, or index-based loops will fail. 保険給付率 is 0.0 in both places, so that one is fine. 日付リスト and 公費計算用_データ are created with New here. If the surviving declarations leave them as Nothing, code that reads them straight after construction will throw. I need to check that they are still instantiated, either where they are declared or in the constructor.

Nothing else should have to change, because every name stays the same and callers bind to the class, not to a file. A test should confirm that the project compiles. It should also confirm that a newly constructed c請求_基本 has arrays of length nine, 公費請求額 and 公費本人負担額 of length three, 保険給付率 at zero, and non-Nothing 日付リスト and 公費計算用_データ.